The grid layout code gives the last column its width and the last row its height through an explicit IRectangle cast of the node layout and a throwaway temporary. This is needless ceremony. It should read the node layout's size directly, with the same computed sizes as before.

In both the column pass and the row pass, the last segment (index equal to lastIndex) takes whatever space is left. The code casts nodeLayout to IRectangle, subtracts usedWidth or usedHeight from that rectangle's Width or Height, stores it in a local named remaining, and only then assigns it. Every other segment uses the grid column's ComputedWidth or the grid row's ComputedHeight and adds it to the running total. I want the last-segment case to read as one plain expression: nodeLayout.Width minus usedWidth, and nodeLayout.Height minus usedHeight.

This only compiles if nodeLayout's static type already exposes Width and Height. I need to confirm that before relying on it. If the cast ever chose a different member, such as an explicit interface implementation, dropping it would change the result, so I need to confirm it doesn't. A test should pin down that the last column and last row still absorb the remainder. That covers the case where the earlier segments' computed sizes exactly fill the node, giving zero, and the case where they exceed it, giving a negative value, which the code passes through unchanged.